The list of Android icon file paths built by GMAndroidOptions puts adaptive background icons under a folder called "adaptivebg". The adaptive foreground icons right after them use "icons_adaptive". Because of this mismatch, anything that uses these relative paths to find, copy or package adaptive background icons looks in the wrong place. Those icons may then go missing from a build or export. The background icon entries should use the same "icons_"-prefixed naming as the other icon groups, so all six densities resolve to the correct subfolder.

This part of GMAndroidOptions builds filePathInfo, a list of relative paths for the icon files that actually exist. It works through the densities from xxxhdpi down to ldpi. For each one it takes the configured option, swaps "${base_options_dir}" for "${options_dir}", and checks the file exists with FileIO.CheckFileExists. If the file is there, it adds FileIO.PathCombine of a subfolder name and the file's bare name. For option_android_icon_adaptivebg_* that subfolder is currently "adaptivebg". The block just after it, for option_android_icon_adaptive_*, uses "icons_adaptive", and its comment says foreground icons sit under that subfolder name.

The problem is the background subfolder name. Next to "icons_adaptive", the plain "adaptivebg" stands out as the odd one. The on-disk layout is probably "icons_adaptivebg", so any consumer that joins these relative paths onto the options directory points at a folder that does not exist. I can't confirm this from the list-building code alone. I still need to check the code that reads filePathInfo, and the code that writes these icons into the options folder, to be sure "icons_adaptivebg" is the name they use.

The fix is to change the subfolder string in all six background calls, from xxxhdpi to ldpi, and change nothing else. I could pull the folder name out into a shared constant, or loop over the densities, since the code repeats itself. Either would be a bigger refactor than this bug needs, and the foreground block also spells its literal inline. The existence checks, the placeholder swap, the order of densities, and the rule that a missing file is skipped all stay as they are. So the list keeps the same length and order, and only the prefix on background entries changes.

Edge cases are few. If a user set the same file name for several densities, the list still holds duplicate entries, just as it does now. A test should set up an options directory with a file for each background density and check that each listed entry is "icons_adaptivebg" joined with the file name, in xxxhdpi-to-ldpi order. It should also remove one density's file and check that its entry is left out while the rest still appear. A second check should confirm the foreground entries still use "icons_adaptive", so the two groups stay separate.